The spawning code in PeopleSpawn and the other scripts carries leftover noise: redundant `as GameObject` casts on Instantiate calls that already return GameObject, needless temporaries, stray semicolons and unused locals. We want this cleaned up so the scripts read clearly and keep the same behaviour.

In PeopleSpawn, each spawn point gets either a special or a regular prefab. The choice depends on chanceToSpawnSpecial. The prefab is instantiated at the point's position and rotation under this transform, and the result is cast with `as GameObject`. The generic Instantiate overload returns the prefab's own type. So if specialPrefabs and prefabs are declared as GameObject arrays, which is probably the case, the cast does nothing and only hides a type mismatch if the field types ever change. Dropping it lets the compiler check the assignment to inst. I keep the surrounding logic as it is: the scale copy from the point and the SetActive(false) that runs before Destroy takes effect.

The same cleanup applies to PassengerSpawn, WorldInit and GBNHZshow. It also covers the stray `;` and the unused `four` computations in trainCar, and the null-then-assign music locals in Screen1 and Screen3. In Screen3, `Destroy(music.gameObject)` becomes `Destroy(music)`. music is already a GameObject, so that is the same object. The explicit `(GameObject)` cast on Resources.Load stays because that API returns Object. There is nothing new to test. A spawn scene should still place instances at the markers with the markers' scale.